GetAnimationAction in ShootControllerCharacter checks the animator's next state on layers 1, 2 and 3 by bare number, while returning the matching EnumAnimationLayer value. The layer lookup should come from the same enum it returns, so the two cannot drift apart when layers are reordered or added.

Right now GetAnimationAction asks m_Animator for the next state on layer 1 ("Attack"), layer 2 ("Action") and layer 3 ("Attack") using literal indices, then returns ATTACK, TAKE_RESOURCE or SHOOT. The number and the enum value on each branch are tied together only by convention. If someone changes the animator layers or the enum, the literals become wrong without any warning. I want each branch to cast its own enum member to int as the layer index. That keeps the check and the result in one place, and it reuses the type the method already returns.

I could use Animator.GetLayerIndex with layer names instead. That would add a name lookup and new string literals, when the enum already models these layers. The cast approach has one condition: EnumAnimationLayer's underlying values must equal the animator layer indices, ATTACK as 1, TAKE_RESOURCE as 2 and SHOOT as 3. I still need to check the enum declaration. If the values don't match, this change alters behaviour and could pass an invalid layer index. The state names "Attack" and "Action" stay as they are. A test should confirm that a pending transition on each layer returns the matching enum value.